Several UI tests spell out the same sign-in walk by hand: register, sign in, continue past the code scanner, reach the add-device page, and sometimes open the Bluetooth scan. The tests should share that setup so a change to the flow only needs fixing in one place.

The smart-wave dashboard test repeats, step by step, what the base class's SignInToTheBluetoothScan already does. It calls Registered with "secret123", then StartToTheSignInForm and SignIn. It waits for "[Continue without scanning]" and taps it, waits for AddDevicePage, taps the BT scan button and waits for BTDeviceFinderPage. The guest test in another file has the same copy. The account-page helper has the same steps but stops at AddDevicePage, because it goes on to the menu, so it can't use the Bluetooth helper as it stands.

I'm splitting the base helper in two. SignInToTheAddDevicePage does the work up to AddDevicePage. SignInToTheBluetoothScan calls it and then adds the scan tap and wait. That lets all three callers shrink without a flag parameter. Here I replace the inline block with SignInToTheBluetoothScan using the same email. The waits after that, such as the SmartWave row and QuickPointStartPage, stay as they are. The test should still reach BTDeviceFinderPage exactly as before, since the steps are identical.